The intersection and trimming helpers in the block-definition client code are cluttered with casts that do nothing: iterators are cast to Enumeration just to call nextElement, and null branches of conditionals are cast to IntersectionHolderUV. Related tools (analysis, chamfer, offset) have the same noise with session, container, observable and component casts. This makes the logic harder to read and hides which casts actually matter. I want these redundant casts gone so only meaningful type conversions remain, with no change in behaviour: same intersections found, same candidate points chosen, same null results.

In this file, figure assembly walks a ForwardIterator named inputs and, for each element, first casts the iterator to Enumeration, then calls nextElement, then casts the result to IBlockPrimitive. The candidate-filtering loops do the same with iter before casting to PointUV. The intersection routines assign returnIntersectionHolder_ from a conditional whose null branch is written as (IntersectionHolderUV)null, while the other branch calls CalculatorUV.getSingleton().findIntersectionPoints. None of these casts changes what runs; they just make the reader wonder whether something subtle is going on.

The iterator cast is only redundant if ForwardIterator itself exposes nextElement. The sibling loops already call atEnd directly on the iterator and the offset tool calls get on its inputs, so the type is used directly elsewhere. Still, I need to confirm nextElement really is reachable on ForwardIterator, probably through an inherited interface, before dropping the cast. For the conditionals, C# infers the type of `cond ? null : expr` from the non-null branch, so as long as findIntersectionPoints returns a reference type assignable to returnIntersectionHolder_, plain null compiles to the same thing.

I am deliberately keeping the casts that do carry meaning. The cast of each element to IBlockPrimitive stays, and the comment saying every selected element must be one, or the cast throws, remains accurate. The casts of referenceFigure to IReferenceAxisUV and IReferenceEllipseUV stay, as do the PointUV casts on candidates. I considered rewriting the iterator loops with foreach or adding typed wrappers, but that would touch iteration semantics and the shape of every loop. A strictly cast-only cleanup is easy to review and cannot shift behaviour.

The same cleanup applies across the neighbouring tools. The analysis mediator chains to its two-argument constructor with a cast null and casts the session to IBlockDefinitionSessionReplicated before calling connectAdjacentPrimitives. The chamfer tool casts intersections and sequence to a jgl Container, casts primitives to IBlockComponent before getFigure, casts the selection to Observable before addObserver, and casts the session before addChamfer. The offset tool does similar things. Each of those is only removable if the declared types already carry the members. For example, getSession and getContext().getSession() need to return the replicated session interface. Where a cast null disambiguated an overload, as in the EntityHeaderProperties constructor or the this(context, null) chain, I must check that no second overload makes the bare null ambiguous. The compiler will flag that, but I want to know in advance.

Edge cases are mostly about null handling, and those stay as they are. When referenceFigure or referenceFigure1 is null, or either figure is null, the routines still return null, just without the cast. The candidate filters are untouched: a line accepts domain 2 in one routine and domain 1 in another, and the arc routines accept any nonzero domain. The distance comparisons against start and end also stay as they are.

Tests should pin behaviour rather than syntax. For line-versus-non-line, non-line-versus-line, line-versus-line and arc/ellipse pairs, the intersection holder should match what it is today, and it should be null whenever a required reference figure or figure is missing. For the nearest-candidate helpers, a fixture with candidates in different domains should show the same point selected. Building the assembled figure from a sequence holding a non-primitive should still throw at the IBlockPrimitive cast. A clean build with no new ambiguity errors is the main check that the removed casts were truly redundant.